Profile numbers in the 105X translation configuration are sometimes duplicated. When a new combination of settings is found, it gets a number based on how many profiles already exist. If the existing numbers have a gap or don't start at 1, the new profile can get a number that another profile already uses. Two profiles then share an identifier in the output. Every profile should get a distinct number, and the lowest free number should be used so numbering stays compact.

Each of the six builders in this region works the same way. It concatenates field values into a StringBuilder to form a key, checks `list.ContainsKey(temp)`, and if the key is new it adds it with the value `list.Count+1`. That value is unique if the dictionary's existing values are exactly 1 through Count. If the dictionary arrives already holding entries whose numbers are not contiguous, `Count+1` can land on a value that is already taken. For example, with values 1 and 3, the next key gets 3 again. That probably happens when the dictionary is pre-filled or shared between calls, though I still need to check how the callers populate it.

Rather than patch each site, I'll put one private static helper next to the builders. It starts at 1 and increments while `ContainsValue` finds the number, then returns the first free value. I could use max value plus one instead, but that would leave gaps where filling them is the stated goal. The linear `ContainsValue` scan inside a loop is quadratic, but these profile lists are small, so I accept that cost over keeping a separate set of used numbers. All six call sites switch to the helper, including the one written with spaces as `list.Count + 1`.

For the usual case, an empty dictionary filled in order, the result is still 1, 2, 3, so existing output should not change. Tests should cover a dictionary seeded with values 1 and 3: the next key must get 2, and the one after that 4. No two keys should ever share a value, and an empty dictionary must start at 1.